The existing unit test proves the stopper flag toggles a bound object but says nothing about what happens once a binder is destroyed. We want coverage showing that a destroyed binder stops receiving updates from its view model, so a removed component is never touched by later flag changes.

Today the test sets a view model on a panel, binds a stopper's active state to "isStopperEnabled", marks the model dirty, runs a frame and asserts the stopper is inactive. Nothing checks that a binder leaves the context once its GameObject goes away. If a binder lingered in the context's list after destruction, a later SetDirty would still push values at it, which is exactly the kind of stale reference that is hard to spot in play.

I'm extending the same test rather than writing a new fixture, so it reuses the panel, settings and viewModel already set up there. I add a "Guard" child under the panel with a BoxCollider and a ColliderEnableBinder set to "isStopperEnabled", and after a dirty frame confirm the collider is disabled. Then I destroy the guard, run a frame so Unity finishes the destroy, flip settings.enableStopper to true, mark dirty, run another frame and assert the collider's enabled flag is still false. The frame after Destroy matters because destruction is deferred.